In the cosmetics menu, the equipped portal is not treated as the current pick when the menu opens, so until the player taps a portal or smoke, the menu works from a stale or empty selection. Also, after closing and reopening the menu, buying a cosmetic no longer updates the buttons. The menu should start from what is equipped and refresh after every purchase, however often it is reopened.

Two things go wrong here. First, StartRefresh walks cosmeticButtomsPortal and cosmeticButtomsSmoke and, for the one with hasEquip set, fills lastSelectPortal/lastIDPortal and lastSelectSmoke/lastIDSmoke. It never touches newSelectPortal or newSelectSmoke, and those are what a tap sets. Anything that reads them before the first tap sees an empty or old value instead of the equipped item. So the refresh should point newSelectPortal and newSelectSmoke at the equipped buttons, the same way it already does for the last* fields.

Second, the onDataLoaded += StartRefresh subscription sits next to SetupHero and the portal/smoke select refresh, not in OnEnable. Reopening the menu calls StartRefresh directly, but whether the reload hook is still in place depends on that other block. I'll subscribe at the top of OnEnable, before the first StartRefresh. I still need to check that OnDisable removes the handler; otherwise every reopen adds another StartRefresh call. The test should cover three things: the equipped portal is kept when nothing has been picked, and after a reopen a purchase changes the buttons and leaves the right item equipped.